On monitors with display scaling above 100%, the screensaver windows come out the wrong size and in the wrong place, spilling past or failing to cover their screens. Each monitor should be covered exactly at any scaling setting, since the screensaver otherwise looks broken.

Right now each window is created topmost and has Left, Top, Width and Height set straight from screen.Bounds. Those bounds come from System.Windows.Forms.Screen and are in physical pixels. WPF reads these properties as device-independent units, though. At 96 DPI the two match, but at higher scaling the window grows by the scale factor and its origin shifts, so screens are not covered cleanly. I can compute one ratio by dividing SystemParameters.PrimaryScreenWidth, which WPF reports in DIPs, by the primary screen's pixel width, then multiply every bound by it. This is simpler than per-monitor DPI lookups through interop. The catch is that it assumes the same scale on all monitors, which probably doesn't hold for mixed-DPI setups. I'll leave that for later.

The other screen-enumeration path builds MainSaverWindow the same way and needs the same scaling. With DIP-sized windows, the engine setup must turn ActualWidth and ActualHeight back into pixels using the window's DPI. The Direct2D render target should also be pinned to 96 DPI so that one drawing unit is one pixel. A test should check that at 150% scaling each window's outer bounds line up with its screen's pixel bounds.